Uploading local POS sales marks every unbooked row of the user as booked, including bills still open (结账状态 '未结账'). When such a bill is settled later, its header and item rows are already flagged as booked, so they never reach the server. The item rows of open bills are also picked up for upload before the bill is finished. Open bills should stay unbooked and out of the upload until they are settled. Settled bills should upload and be marked exactly as they are now. Otherwise sales go missing from the central records.

LoadLocalDS fills the local datasets. The detail query takes every row of POS销售单详细信息 with 是否已记账='否', with no regard to the bill's 结账状态. After upload, UpdateUploadState runs three UPDATEs, one each on the header, detail and payment tables. Each sets 是否已记账='是' for the user's unbooked rows, again with no regard to 结账状态. Its summary comment already admits that this also marks rows LoadLocalDS never loaded. The result is that an open bill gets flagged as booked while still open. After it is settled it is never picked up again. Its lines may also have gone up early without a matching header.

My fix is to make the load and the mark-booked step use the same filter, based on the header's 结账状态. On the load side, the detail query leaves out rows whose 销售单编号 belongs to a header with 结账状态='未结账'. On the update side, the header UPDATE gains 结账状态<>'未结账', and the detail UPDATE gains the same NOT IN subquery against POS销售单基本信息. I filter details through the header rather than through a status column on the detail table because the header is where the settlement state lives. The header load query probably already leaves open bills out, but I need to check that it matches. I leave the payment UPDATE alone, since an open bill should have no payment rows yet. The comment needs rewriting to state this.

Edge cases. Rows with a NULL 结账状态 fail the <> comparison in Access SQL, so the header UPDATE would skip them. I need to check whether such rows can exist. The NOT IN subquery is fine as long as 销售单编号 is never NULL on open headers. The three UPDATEs still run without a transaction, and the comment says so.

A test should create one settled bill and one open bill, each with detail rows, and run load plus UpdateUploadState. It should check that only the settled bill's rows are loaded and marked booked. Then it should settle the open bill and check that the next run uploads it in full.